The BD writer can't author a disc yet. There is no way to lock a drive and reject a bad disc up front: missing media, an open tray, write protection, or media that doesn't suit the BD or DVD target. There is also no way to build a project from movie streams, add a top menu and chapter menus from a template, wire up navigation and playback order, and write the result to the locked drive with progress, cancellation and eject. Callers need that whole path to work. Any failure part way through must still release the device and engine objects cleanly.

Today `DriveLock` holds a device pointer and a target and can release the device, but nothing creates it. `Writer` has properties such as the volume label, progress events and `freeResource`, which destroys the resource and clears the field. Nothing builds an engine project, holds movies or menus, or calls the engine's write. The engine entry points I need (select device, get media, create movie, title, page and command, add button, set command) are declared next to the other imports, so the job is to drive them from these two classes.

For `DriveLock` I allocate and initialise the device, select it by the drive's index in `Drives`, and query its media. Each bad state gets its own exception: `MediaNotPresent`, `TrayOpen`, `MediaWriteProtected`, and `MediaIncompatible` when `IsBdTargetCompatible` rejects the media type for the target. An `AuthorScriptException` from the engine becomes `DeviceError`. Any failure goes through an outer catch that calls `releaseDevice` and rethrows, so a half-built lock never leaks the device. `releaseDevice` already clears its field, so calling it again from `Dispose` does nothing.

The `Writer` constructor allocates the resource, initialises the project and the message, progress and cancel handles, then creates a BDMV or AVCHD project depending on `Type`. It uses a fresh folder under the temp path, named with a GUID, so separate writers never share files. If creation throws, `freeResource` runs. Movies are raw 68-byte elements with the title at offset 36, and menus are `d.Menu` allocations. I keep both as `IntPtr` lists and have `freeResource` destroy and clear them before the resource goes. That keeps ownership in one place instead of giving each movie a managed wrapper. `add` frees its element itself if `createMovie` throws, and only then records it. `addMenu` records the menu before filling it in, so a failed background movie, page or button is still freed by `freeResource`.

The link rules need care. On the top menu, button 0 plays movie 0 and button 1 goes to `menuTitle(Math.Min(1, chapterMenus.Count))`. With no chapter menus that points back at the top menu itself. Chapter menu m gets its chapter buttons, then Top, Prev to `Math.Max(m - 1, 1)`, and Next to `Math.Min(m + 1, count)`. So the first and last menus stay on themselves at the ends, and First, when the template has one, goes to menu 1. That button order must match the order `buildMenu` added the buttons, or the indices drift. Every menu title's end loops to itself. First play goes to movie 0 when `skipMenuOnFirstPlay` is set or there is no menu, and to the top menu otherwise. `RepeatEach` and `RepeatAll` decide where each movie's end goes. Without repeat, the last movie goes to the top menu, and a null target is written as a cleared operand, which means stop. Every command is released in a `finally`.

`write` attaches the managed handlers for messages, progress and cancel to the resource and resets the progress calculator. It passes the video system (0 for NTSC) and the eject flag to the engine, and reports progress 1.0 once the write finishes. Strings go through `CallWithAsStrings` throughout, so marshalling stays in one helper.

Tests should check `IsBdTargetCompatible` for each media type against both targets, and that `createMenuData` pairs chapter buttons with their linked movie indices while leaving `FirstButton` empty when the template has no First button. An end-to-end run against simulated drives should author a menu disc and check the navigation described above. It should also cover failures: a missing overlay image or a bad drive state must raise the right exception and leave nothing behind.